The landing script negates its spin speed by writing `mySpeed*-1` (and `mySpeed*-1*5` for the faster spins). This reads awkwardly and looks different from how negation should read elsewhere in the project. I want these reverse turns written as a plain negated speed, so the intent is obvious at a glance, with the rotation behaviour left exactly as it is.

In `landnow`, the band where `transform.position.y` is above `sj1` and below `sj1+20` turns the craft with `Vector3.up * (mySpeed*-1)`. Later, the `myRan` cases 3, 4 and 5 each turn it with `mySpeed*-1*5`. Multiplying by -1 is just negation, so I'll write `-mySpeed` and `-mySpeed*5`. The same idiom appears in `BlastOff` (`mySpeed * -1`), in the `lookAt` helpers (`rangeOfMistake*-1` inside `Random.Range`), and in `AstroGoToThere` (`.5f * -1`). I'm tidying those in the same pass so the codebase is consistent, rather than adding a helper or a constant for "reverse speed". A helper would hide a one-character operation.

Float negation and multiplication by -1 give the same value, including for zero and for negative `mySpeed`. Operator precedence is unchanged too, because unary minus binds before the `*5`. So the angle passed to `transform.Rotate` each frame is identical, and no smoke or light logic is touched. A test, or a quick play check, should pin down that in the `sj1` band and in the `myRan` 3–5 branches the yaw per frame is still the same magnitude and direction as before.